In the edit user view, the method lists and the "all methods" radio button misbehave after the view is loaded more than once. A single click or double-click runs its handler several times, which double-moves methods or repeats selection logic. Each user action should be handled exactly once, however many times the view loads.

The method that sets up this view grabs the EditUserViewModel from DataContext. It then attaches handlers to AvailableMethods and AssignedMethods: SelectionChanged and MouseDoubleClick on each list, plus AllMethodsRadioButton.Checked. This runs at a point that can probably fire more than once, for example a Loaded event when the view is re-shown or re-parented, or a DataContext change. Each run adds another copy of the same handler, so one user action calls the handler two or more times.

The smallest fix is to unsubscribe each handler right before subscribing it again. Removing a handler that was never attached does nothing, so the first load still works. Every later load then leaves exactly one subscription. I could move the wiring into the constructor or use a one-time flag, but that would mean checking where this method is called from. The unsubscribe pattern keeps things correct even if the setup runs again with a new DataContext, because _viewModel is still refreshed each time. A test should load the view twice, raise each event once, and check that its handler runs exactly once.